The functional attribute dialog tracks which input should receive focus after an error using bare integers. The expression is 0, format 1, precision 2, text length 3 and field name 4. The two error handlers switch on those same literals, so the meaning lives only in comments that are easy to let drift. I want the initial focus value and the precision, text-length and field-name cases written with named focus identifiers. The dialog must keep behaving exactly as it does now. This matches the wider cleanup of magic numbers in help and coordinate code.

Right now the validation routine starts `typeSetFocus` at 0, with a comment listing what each number means. Later code probably sets it to other values. Both error handlers then switch on literal integers. Case 1 sets `FormatSetFocus`, 2 sets `PrecisionSetFocus`, 3 sets `TextLengthSetFocus`, and 4 sets `FieldNameSetFocus`. The default handles expression focus. In the first handler, the precision and text-length cases also replace the message with `FAD_ZERO_OR_POSITIVE_NUMBER`. Nothing breaks today. The problem is that the shared meaning of the numbers depends on comments and on both handlers staying in step.

I want to use the existing names from `FunctionalAttributeInputFocusConstants`: `FADFocusExpression`, `FADFocusPrecision`, `FADFocusTextLength` and `FADFocusFieldName`. I'll cast them to int so `typeSetFocus` and the switch stay integer-based. Retyping the variable and the switch as the enum would be cleaner, but it touches every place that assigns the value, which is a wider edit than this rename needs. Case 1, the format case, stays the literal 1 here. The comments stay as they are.

The main risk is a mismatch in values. The enum members have to equal 0, 2, 3 and 4. If any differs, focus moves to the wrong field, or the generic message attaches to the wrong case. I need to check the enum definition before relying on it. Duplicate values would also fail to compile as switch labels, which at least makes that mistake visible. A test should trigger each error path and confirm that the expected `*SetFocus` flag is set. It should also check that only the precision and text-length paths in the first handler get the zero-or-positive text, and that the expression/default path is unchanged.